The eye-properties dialog can throw a null reference exception. This happens when its Apply/OK path runs, or when the four-point lower-left-time spinner loses focus, before the dialog has been given its model objects. This can happen during setup or teardown. Those paths should do nothing quietly in that state instead of crashing.

ApplyChanges is called by the parent window on OK. It goes straight into ApplyGeneralEyeProperties and the following writers, which write into the model instances read in Initialize, including m_objEyeProp. The Leave handler for m_c4LLTUpDown compares m_objMeasurementProp.FourPointMeasurement.LowerLeftTime against the control's DecimalActualValue. Focus changes can fire Leave at any time, for example while the form is being built, shown, or closed. So if Initialize has not run, or the references are null, both paths dereference null. The simplest fix is an early return on null at the top of each method. Wrapping in try/catch would hide real failures, and the existing comment already warns that a partial apply leaves the model half-updated. Returning before any write avoids that state.

ApplyChanges checks only m_objEyeProp. I should check whether it also needs m_objMeasurementProp before trusting that single check. Other UpDown Leave handlers probably follow the same pattern and may need the same check. Tests should call ApplyChanges and raise the Leave event on an uninitialized dialog and expect no exception and no EnableApply.